On the absence request screen, three messages show up as raw keys and not as translated text. These are the date-format hint in the date prompt, the alert for a missing type or reason, and the confirmation after sending. Users see strings like "Absences.Missing" where they expect a readable message in their chosen language. All three should show proper localized text.

The absence view model calls Manager.Get with the keys "Absences.DateFormat", "Absences.Missing" and "Absences.Sent". The localization manager returns an unknown key unchanged. The new test shows this: "No.Such.Key" comes back as is, while a dotted key such as "Menu.Home" resolves through the chosen language. So when these keys don't match a language entry, the user sees the key itself. The dotted entries for this screen are probably grouped under "Absence" in the language files, so the plural prefix misses.

I can fix this in one of two places: rename the entries in the language files, or correct the keys in code. I'm changing the code to "Absence.DateFormat", "Absence.Missing" and "Absence.Sent" so it agrees with what the resources probably use. I still need to check that all three entries exist under that prefix in each language, including the Spanish default, and that no other code refers to the plural keys. Because an unresolved key fails silently, a test is worthwhile. It should initialize each language and assert that Manager.Get for each of these keys returns something other than the key itself.